Only the first sector of the arena level plays as a real sector. The two later sector modules have no entrance or exit doors and no cell door onward, and each of their wave triggers is flagged as the final wave, so reaching either one ends the arena instead of leading on. Sectors 1 and 2 should play like sector 0: the doors close for the wave, and a cell door then opens to the next sector, with only the last sector finishing the arena. Separately, the elevator should carry whoever presses its button.

Today `BuildSectors` wires sector 0 by hand. It adds an entrance and an exit `SectorDoor`, two closed cell doors (1 on the left, 2 on the right), a wave trigger moved to z 8 with `finalWave` off, and a `FinalWaveTrigger` behind cell door 1. Sectors 1 and 2 come from `Sector` only, which makes three spawners, a label named after the sector, and a "WaveTrigger" at z 10. `Trigger` sets `finalWave = true` and empty `doors` and `sectorDoors` for every trigger it builds. So the wave triggers in sectors 1 and 2 close nothing, open nothing, and end the arena. Both of those sectors also spawn shield guys.

The cause is that the door and cell wiring lives only in the sector 0 special case, while the generic builder carries a final-wave default that suits just one trigger. Rather than copying the sector 0 block twice, I'll move the doors into `Sector` itself. It takes the number of the sector its cell door leads to and whether its wave is the final one. Each module then builds its entrance and exit doors, one closed `CellDoor` named and indexed by that next number, and a wave trigger at z 8 whose `doors` and `sectorDoors` point at them. Sector 0 leads to 1, sector 1 to 2, and sector 2 to 3, and only sector 2's wave is final. The module's label becomes "Label" plus the next number, which probably lines up better with how the sector labels are looked up by number, though that matching still needs a look. Sector 0's second cell door on the right goes away, since every module now has exactly one onward cell door, on the left.

`Trigger` must stop forcing `finalWave` to true. Otherwise every module trigger would still end the level. The one trigger that really is final outside sector 2, the `FinalWaveTrigger` behind cell door 1, sets it explicitly and keeps reusing sector 0's spawners, labels and sector doors. I'm relying on `AssaultWaveGenerator`'s own default for `finalWave` being false. I'll set it explicitly for the module triggers anyway, so the default doesn't matter there.

The per-sector layout also gets smaller and more regular: two spawners 18 m ahead at x -6 and 6, still turned to face the entrance. Sector 1 switches to hit guys, so difficulty ramps up and shield guys appear only in the last sector. With sector 1's cell door now opening sector 2 as well, the player setup's `arenaOpenableSectors` must list both 2 and 3, not 3 alone. Otherwise the new cell door in sector 1 would lead nowhere the level allows.

For the elevator, the platform currently sits 1.5 m off the button, 2 m square, so the player pressing the button stands beside it and is left behind. I'll move the platform, along with the start and end positions so the ride stays vertical, to 1 m off and widen it to 3 m, so the button sits on its edge. Start and end still differ by 4 m in height.

A test through the game harness should enter the level and check the scene. Each of Sector0 to Sector2 should have EntranceDoor, ExitDoor and a closed cell door numbered one higher. Each wave trigger's `doors` and `sectorDoors` should reference those doors, and `finalWave` should be true only for Sector2's trigger and for `FinalWaveTrigger`. `arenaOpenableSectors` should contain 2 and 3. A play-through check that pressing the elevator button raises the pressing player would guard the platform fix.